When this Referencia type loads its content from XML, the Referencia list always ends up marked as present, even when the source has no such list. The loaded object should keep the same present-or-absent state as the parsed data, so absent lists stay absent.

After parsing into a temporary instance, the method copies the list into this object through the gxTpr_Referencia property. Like the other generated setters, it probably also flags the field as present, even when the incoming value is null. The list reference therefore comes across, but the presence information of the parsed object is lost. I want to assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eFact_Referencia_Referencia and its _N flag directly from the parsed instance. That mirrors both pieces of state exactly. Keeping the setter and then resetting the flag would work too, but it is clumsier.

The list is still taken over by reference and not merged, so the existing comment stays accurate. The same fix is needed in the sibling Referencia, Compl_Fiscal, SubTotInfo and parent types that use this pattern. A test should load XML without the Referencia element and check that the null flag still reads as absent. A second test should load XML with the element and check that the flag reads as present and the items match.